The startup screen shows no company logo. The logo path comes back from the called procedure, but the screen loses it before the image is set, so the image is blank. The logo should show the path the procedure returns.

Right now startup copies values back from the called procedure into Gx_msg and then clears Gx_msg right away. Later, after the OK check, imgavLogotipo.setBitmap and the AV78Logotipo_GXI URL are both built from Gx_msg. By then it is an empty string, so the bitmap and its URL always point at nothing. The existing comment already notes this. The fix is to capture the path in AV11Logotipo before Gx_msg is cleared, then feed AV11Logotipo to setBitmap and GXDbFile.PathToUrl. That variable is probably meant to hold the logo.

I could instead stop clearing Gx_msg. But Gx_msg is probably reused as a message buffer elsewhere, so leaving a stale path in it is riskier than copying it out. When OK is "N" the screen still returns early, before the logo is set, so that path doesn't change. A test should check that the image is set to the returned path and that its URL matches PathToUrl of that path.